The player's pooled views include only one completed-quest dialog, but that dialog is destroyed once hidden, so every completion after the first has no pooled instance waiting. The pool should hold one completed-quest dialog per quest in the content. Separately, the check that pressing the quest button with no quests shows a message should run through the real player start-up and HUD.

At start-up the pooling code reads the quest dictionary, or an empty array if it has no data. It builds one QuestDialog, one QuestItemCell per quest, as many QuestTaskCells as the largest task count, a single QuestCompleteDialog, and as many QuestRewardViews as the largest reward count, all parented to `pooled`. The list and task cells are reused, but the completed-quest dialog is destroyed when hidden, so one copy covers only the first completion. I will build the completed-quest dialog inside the per-quest loop next to QuestItemCell and move that loop after the task cells. Growing the pool on demand is the other option, but it would defeat the point of pooling, which is probably to avoid instantiating mid-play. Rewards stay sized by the maximum, since that dialog's cells are probably reused. With no quests the loop makes no dialogs at all, and the comment needs to say why there is one per quest.

The no-quest message test moves from driving HUDViewController directly to a PlayerStart.Run test. Its content sets an empty QuestDictionaryMessage and an empty SharedQuestProgressMapMessage. It should press QuestButton, assert that no QuestView is shown, then confirm that the MessageView's positive button closes it.